After the setup wizard finishes with a terrain and the level manager opens, foundation pits are not measured against that ground, and the same happens when the project is reopened. The saved terrain points should become the ground again, so that pit volumes follow the real terrain.

When the wizard hands over to the LevelManager, I show it, enable the Open-mode menu items and stop. The terrain library, TerrainLib.BL, still holds whatever PointsList and TriangleList it had before, or nothing. The wizard has saved the ground into dsbuildingDBase.Points, but nothing loads it back. The pit calculations that probe the ground through TriangleList therefore have no surface to work with. That probe is the GetPlaneInnerPoint path, whose reach now also handles slope 0.

The fix is to rebuild the library from the dataset right there. I start a fresh PointsList, add each PointsRow with AddAECPoint, and triangulate with DelaunayTriangulation2d, passing the same key string the library uses elsewhere. Rebuilding from the saved rows, rather than reusing the wizard's in-memory state, gives the same path as reopening a saved project. That path probably needs its own look, to check that it loads the terrain the same way. The test should finish the wizard and measure a pit under sloping ground, where the ground rises across the pit, and check the volume both before and after reopening.